In the SFC editor's branch layout code, the local variable that holds each segment's height is named `nShorterXOffsetPattern`. The name suggests an x-offset, but the value is a vertical height that ends up in the branch cell's segment heights. Please rename it so that readers and future maintainers understand the layout logic. Behaviour must stay exactly the same.

In this loop over branch segments, `nShorterXOffsetPattern` starts at 0. It only gets a value when the segment has elements and `finder.IsJump` is false. The value is `_curPos.Y - pointOrig.Y - nYOffsetInitial + _rect.Height`, a vertical extent, and it is passed to `cell.AddSegmentHeight`. Its own trailing comment already says "Height of the segment for the short segment branch condition". So the name describes an x-offset while the value is a height. That mismatch is the whole problem, and it makes the lower-branch-line logic harder to follow.

I'm renaming it to `nSegmentHeight`, which matches both the comment and the `AddSegmentHeight` call. I'm not changing how the value is computed, and I'm not merging it with `pointXNewLower`. The variable is local, so only its declaration, the assignment in the non-jump branch, and the `AddSegmentHeight` argument change. No other file is affected. Empty and jump-ending segments still record 0. Since the rename doesn't change behaviour, a build and the existing branch-drawing checks should be enough.